When a mission ends, the round's cash is already added to the saved total. Pressing Restart or Main Menu on the end screen then adds the same cash again, so players are credited twice. Each round's earnings should be banked exactly once, whichever button is pressed afterward.

At mission end, the code in GuiScript calls Preferences() and then adds General.cash to the "cash" PlayerPrefs value. RestartButton and MainMenuButton also add General.cash unconditionally. Those buttons are the normal way to leave the complete or fail screen, so any finished mission pays out twice. The buttons still need to bank cash when the player quits mid-mission, for example from pause, so I can't just strip the addition from them. Instead I'll set a cashonce flag where the end-of-mission payout happens and have both buttons skip their addition when it is set. I also need to check that the flag starts false for each round. Since the buttons reload or change the level, a fresh component should probably reset it, but I should confirm that no path reuses the component.

Tests should pin down that after a completed mission, MainMenuButton leaves cash at 50. They should also check that after a failed mission, cash is 20 both before and after RestartButton.